The ear-side, curve-type and satisfy-curve enums in the shared fitting layer now use different member names: ear sides follow the same style as the existing both-ears value, and the loudness-discomfort and "current" satisfy values are shorter. The UI controls still refer to the old names, so they no longer build against the shared layer. The UI should use the new names throughout, including the bass end-to-end chart control, without any change in behaviour. Charts, recalculation options and gain recalculation must work exactly as before for the left ear, the right ear and both ears.

The bass chart control stores the session and config manager, then asks the session for the active product on each ear by passing the left or right ear-side value. When it builds the bass chart data it returns early, leaving ChartContainers, ThumbList and E2EChart empty, if either product is missing, or if either ear's ADL data is null, has no parameters or lacks the bass parameter. Otherwise it looks up the parameter on both sides and checks each one with ADLDataHelper.IsParamValidForThisProduct for its ear before it builds the thumb and detailed charts. Every one of these calls uses the old ear-side spellings. I think the enum itself was renamed so the left and right members match the style of BOTH_EARS, and that leaves these references pointing at members that no longer exist.

I plan a straight rename at each call site: the left value becomes LEFT_EAR and the right value becomes RIGHT_EAR. I considered keeping the old names as aliases so the UI would not have to change. I decided against it because two spellings for the same ear would come back into the code and the inconsistency would return. The pairing matters more than the spelling. The left product, left ADL data and left parameter validity must keep using the left value, and the same holds on the right, so I will check each pair on its own rather than search and replace blindly. The same work covers the recalculation control's switch on ear side, the counseling simulator's LDL curve type and the ForceToReCalculateGains call that now takes SatisfyCurves.Current. I still need to search the rest of the project for any remaining old names.

Behaviour must stay the same. A test should confirm that the bass chart is built when both ears have a valid bass parameter, and that it stays empty when either product or data set is missing. It should also confirm that the recalculation check still gives the correct result for left, right and both ears when the session is binaural.